The dynamic-field type mapping uses enum member names (mobile, tel, mail, generic) that no longer match the shared `DynamicfieldDataType` naming. The code should build against that enum and give phone and email fields the types the user-details views handle, so their call and e-mail actions work.

Right now this mapping sets `DataType` to `mobile` for the mobile category, `tel` after cleaning a dialable phone value, and `mail` for email attributes. It also checks for `generic` before it assigns `image`. The UI side switches on `Phonenumber`, `EmailAddress`, `SearchText` and `IMAddress`, so these old names no longer line up. I am mapping both the mobile category and the cleaned phone number to `Phonenumber`, because the consumers have no separate mobile type to act on. Email maps to `EmailAddress`, and the "nothing set yet" sentinel becomes `Unknown`. `image` keeps its name.

One edge case: the image check only works if `DataType` starts out as `Unknown`, so I need to confirm the default. Mobile-plus-image still ends as `Phonenumber`. The comment about "tel instead of mobile" becomes stale and should be reworded. Tests should pin down email to `EmailAddress`, dialable phone and mobile category to `Phonenumber`, a plain image to `image`, and mobile-plus-image to `Phonenumber`.